The main window's code no longer compiles now that the settings pages live in a Settings namespace under Views. Inside the Views namespace, the main window's references to the settings engine now resolve to that views namespace and not to the program's settings. These references must reach the real settings engine again. Startup and minimize behaviour, including taskbar visibility, window size and module engine, must stay unchanged.

The main window's code sits in Quaratro.Flash.Views and reaches the settings engine as Settings.SettingsEngine.Settings. It does this in five places: the startup block that sets ShowInTaskbar, Width, Height and Main.ModuleEngine, and the state-change handler that decides ShowInTaskbar when minimized. That worked while the only Settings namespace in reach was Quaratro.Flash.Settings. Views now appear to be organised under Quaratro.Flash.Views.Settings, for example the Devices page that ViewCommands imports. C# looks for the leftmost name in the innermost enclosing namespace first, so Settings now binds to Quaratro.Flash.Views.Settings. SettingsEngine then cannot be found there.

I'll qualify each use as Flash.Settings.SettingsEngine. Flash resolves through the enclosing Quaratro namespace to Quaratro.Flash, and nothing in Views is called Flash, so that path is unambiguous. It is also shorter than global::Quaratro.Flash.Settings. A using alias would work as well, but it would add a name that readers must look up, and renaming the views namespace would undo the folder layout. The logic stays the same: ShowInTaskbar is still true unless the window is minimized and IsShowInTaskbarWhenMinimized is false, and the "minimized" command-line check is untouched. Other code files inside Quaratro.Flash.Views that write Settings.… probably need the same fix, so I'll search for them. The test is mostly that the build succeeds. A quick run should confirm that starting with "minimized" still honours the taskbar setting and that the saved width and height are applied.